Several Garterio frame classes, including GarterioDeviceInformationFrame, cannot be created empty and then filled by Deserialize, because they don't set their message identity and version. Receivers need to build these frames from incoming data, so each should be constructible at its own identity and default version.

GarterioDeviceInformationFrame derives from GarterioApiObjectFrame and keeps its device id, serial number and hardware version in private fields. It has no constructor of its own that gives the base a message identity and version. So the deserializing side has no clean way to get an instance tagged as device-information before it reads the fields in. I want a public parameterless constructor that chains to the base with MessageIdentity.GarterioDeviceInformation and DefaultVersion. The fields stay unset until the sender assigns them or Deserialize fills them. That needs a using for NORRIRA.IdentityRepository.

The other option is to pass the identity in at each call site, but that spreads the mapping from class to identity around the code. Putting the identity in the class's own constructor keeps that mapping in one place. I'm doing the same for the sibling frames: the device status, RSSI, signal scan and spectrum scan frames. StopScanFrame gets a full constructor for its device, scan and status values. A test should construct the frame empty and check that its identity and version match, then round-trip it through Serialize and Deserialize and compare the fields.